The claimed-day highlight loops in SignView call each GameObject in SignContentIndex `index`, which reads like an integer position and is confusing next to MyConstData.SignNumberIndex. The loop variable should say it is an element, so the code reads clearly. Behaviour must stay exactly the same.

There are two loops over SignContentIndex in SignView: the startup one and the one that runs when MyConstData.SignNumberIndex equals MyConstData.PlayGameIndexNumber. Both skip any element whose "BG" child is active and call Global.PopOpenSetActive on its "Spine" child. The variable is called `index`, but it holds a sign-day element, not a number. Right beside it there is a switch on SignNumberIndex, and a comment saying "Index 0" means day one is unclaimed. That makes it easy to misread. I'm renaming it to `item` in both loops, because the second loop copies the first one exactly.

This is a rename only. The Find paths, the activeSelf check, the continue and the PopOpenSetActive call all stay the same. I'm not merging the two loops into a shared helper here, so the change stays purely cosmetic. I'll check that nothing else in the loop bodies still uses the old name. Naming cleanup is happening in other views too, such as the level-text variables in HouseView. No new test is needed beyond confirming the view still builds and highlights the same days.